The OS version string shows the runtime's revision number in the third position, not the operating system's. The Windows 7 / Win2008Server R2 label is also decided from that runtime value. Report the real OS revision, and base the Windows 7 label on the OS build.

Right now the version string is built from version.Major, Minor and Build, but shoRevision comes from Environment.Version.Revision, which is the CLR's revision and has nothing to do with the OS. The Windows 7 branch (minor 1) then tests shoRevision >= 7600. So whether the label shows depends on the runtime patch level, not on the Windows build. 7600 is the Windows 7 build number, so the test belongs on shoBuild. I'll read the revision from version.Revision and keep it as int rather than casting to short, so a large revision cannot wrap. Build, major and minor stay short-cast as they are. The order major.minor.revision.build in the string stays the same.

This same block is copied in many files, often with different variable names. All of them need the same two edits, including the ones that declare revision separately. A test should check that minor 1 with build 7600 gets the Windows 7 label, whatever Environment.Version reports, and that the third number printed equals the OS revision.